The mission system has no automated coverage in the rules test suite, so regressions in how missions track progress, complete, and get replaced go unnoticed. I want a test that loads the Mission scene with a fresh save and checks the whole flow. Progress should count only toward the matching objective. A mission should complete once its target is reached, and completing one should raise the score multiplier. Progress on a completed mission should stop growing. Replacing a mission should pick the next free objective, or report that none is left.

The existing rules tests cover save data, such as the top score and BGM defaults, but nothing drives MissionsManager. Missions combine runtime state in MissionsManager with persisted state in SaveDataManager: objective numbers per slot, completion flags and the score multiplier. A bug in how those two agree would only show up in play. I want one end-to-end test that runs a fresh save through Scenes.register, loads the Mission scene additively and advances with Engine.frame, much like the other tests set up scenes.

The test needs to pin down several behaviours. With the default slots holding objectives 0, 1 and 2, adding COLLECT/TACOS progress must move slot 0 only. A COLLECT/SCORE_VALUE call must not touch any slot. SCORE/ANY set to 7 must land in slot 1 as an absolute value. The jump slot must stay at 0. Slot 0 must not be complete at 4 out of 10. It must be complete once it reaches 10, and the multiplier must then be 2. Adding more afterwards must leave progress capped at 10 rather than 16.

For replacement, setNewMission(0) should return the next unused objective, 3, and persist it through getObjectiveNumberByMissionIndex. The exhaustion case matters most: if I force slot 1 onto the last objective with setNewObjective, no fresh objective is left for slot 2. setNewMission must then return -1, and slot 2's progress must read 0, not stale data. The slot contents described in the test comment rest on assumptions about the default objective table that I still need to check against the data. The test also needs the Assets.Utils.MissionEnums import for ObjectiveActions and ObjectiveTargets. I don't expect any production code to need changing for this.